The embedded-assembly loader in the Costura namespace works, but it is hard to read and review. Every static member is prefixed with the class name, locking is written out as manual Monitor calls, and locals have meaningless names like array, text, stream2 and result. The control flow in ResolveAssembly is tangled. I want the class rewritten in plain, idiomatic C# so that maintainers can follow and change it safely. Behaviour must stay exactly the same: the same resources are embedded, the same lookup order applies, misses are cached the same way, and the handler attaches only once.

The class builds three dictionaries in its static constructor. Two of them map lowercased assembly names to the names of compressed resources, one for DLLs and one for PDBs. Attach uses Interlocked.Exchange on isAttached so that ResolveAssembly is hooked to AppDomain.CurrentDomain.AssemblyResolve only once. ResolveAssembly first checks nullCache under nullCacheLock. It then looks for an already loaded assembly with the same name and culture, and after that for an embedded resource. On a miss it records the name in nullCache, and it retries retargetable names with a plain Assembly.Load. All of that is sound. The trouble is that it is written in a form nobody would type by hand, so reviewing it takes effort.

The worst part is ResolveAssembly. Each lock is spelled out as Monitor.Enter(obj, ref flag) inside try/finally with a conditional Monitor.Exit. One result variable is threaded through an if/else and returned from two places. The obj and flag locals are even reused for the second lock. A C# lock statement compiles to the same Enter/Exit pattern with the lock-taken flag, so replacing both blocks with lock (nullCacheLock) keeps the semantics. Returning null directly from inside the first lock is fine, because the lock is still released on exit. Returning the existing assembly early removes the else and flattens the method. The order of checks stays the same: cache, then loaded assemblies, then resources. Within the miss path the order also stays the same: cache the miss, then try the retargetable fallback.

The remaining edits are mechanical. I drop the AssemblyLoader. qualifier everywhere and turn the indexed loop over GetAssemblies into a foreach. I replace new ResolveEventHandler(AssemblyLoader.ResolveAssembly) with the method group, which produces the same delegate. The locals get real names: buffer, data, name, rawAssembly and symbolStream. In LoadStream I return the MemoryStream from inside the using blocks instead of staging it in result. The using blocks still dispose the resource stream and the DeflateStream on the way out. The MemoryStream is not wrapped in a using, so the caller still receives it open and positioned at zero.

One thing to check when removing the qualifiers is name binding. ReadFromEmbeddedResources has parameters called assemblyNames and symbolNames. Inside that method the bare names were already the parameters, and the body never used the qualified field names, so nothing changes there. In the static constructor and in ResolveAssembly, no local or parameter has those names, so the bare identifiers bind to the static fields. The same holds for nullCache, nullCacheLock and isAttached. Because no members are renamed, nothing outside the class should need to change, although any reflection-based callers probably deserve a quick search.

I am not touching the resource table itself or the comments that explain behaviour. Those comments cover the version-agnostic match in ReadExistingAssembly, the 81920 buffer size, the culture prefix example and the symbol loading. They still describe the code accurately, and keeping them preserves the intent.

Tests should pin down the observable behaviour rather than the shape of the code. Calling Attach twice should leave exactly one subscription. Requesting an embedded name, with and without a culture, should load it from resources, together with its PDB where one is listed. A name that is already loaded should come back as that same Assembly instance. An unknown name should return null, and a second request for it should hit nullCache. An unknown retargetable name should still go through Assembly.Load.